The test comments and class summaries point at job numbers and "Issue 4, mend N" labels, for example "Jobs 1 (launch), 2 (home tabs)…" and "Issue 4, mend 5". These labels mean nothing to anyone who doesn't have that outside list. Each comment should instead say in plain words what the tests cover.

Today the ServicesTests summary lists "Jobs 1 (launch), 2 (home tabs), 16 (ads), 17 (Facebook) and 18 (sound)". The comment on MapTab_ShowsCoinCounter begins "Issue 4, mend 5:". BossTests and EndlessTests follow the same pattern in their summaries and section dividers, such as "---- Job 10: boss skills ----". Their single-fix comments also begin "Issue 4, mend N". The numbers come from a tracking scheme a reader of the tests can't look up. A subject name without its number already says what the tests cover.

So I keep the descriptive words and drop the numbers. The summary becomes "Launch, home tabs, ads, Facebook and sound." The map-tab comment keeps only the sentence about the coin counter. I do the same in the other two test files so they stay consistent with each other. This touches comments only, so no assertion or test name changes, and no new test is needed.